When choosing apps to unpack, the connected device is meant to be recorded on the toolbox, but it is not. Later toolbox work, such as reading the system app list over adb, may then use an empty or stale device. Choosing apps should record the current device on the toolbox.

Inside the `With toolbox` block, the comment says the device is being defined in the toolbox object. However, `strAndroidSerial` and `device` are written without the leading dot. They resolve to whatever those names mean in `UnpackRepackManager`, probably its own members, and not to the toolbox fields. The Toolbox class clearly has fields with these names, since its flash routines assign them directly. So the toolbox's serial and device are never set by this path, and the `DeviceState.ONLINE` check reads the manager's copy rather than the toolbox's.

The fix is to qualify all four uses with the dot, so the serial, the device and the state check all go through the toolbox. Copying a local into the toolbox afterwards would also work, but that leaves two sources of truth. The picking of `ConnectedDevices(0)` when no device is attached still needs a look further up.

A test should attach one online device and confirm that `toolbox.strAndroidSerial` and `toolbox.device` are set. It should also confirm that a device in any other state shows the warning and exits.